If an update installs but the new version never starts up properly, users are stuck on a broken build. At the next launch, a failed update should be rolled back before anything else runs. The guard's state must live somewhere that updates do not wipe.

Right now Program calls AppUpdater.CheckAtLaunchAsync before the host is built, so a pending update is applied and the app restarts into it. Nothing handles the case where that new build then fails to start. The App side already calls UpdateGuard.ConfirmHealthy about 20 seconds after startup, independent of StartupAsync. What is missing is the launch-time step that acts when that confirmation never came. I am moving the updater types into the SelmeMex.Updates namespace, so every call site has to be qualified: Program, the App's ConfirmHealthy and StartDailyChecks calls, and WindowManager's AppVersion.Current. StartDailyChecks now takes a stop callback instead of a host accessor.

In Program I configure the updater exactly once, before any update call. It gets the feed URL and DatabasePathProvider.GetUpdateSurvivingAppDataDirectory(), because guard state kept in the install folder would be replaced by the very update it is meant to judge. The third setting is an empty string for now. I then call RevertFailedUpdateAsync before CheckAtLaunchAsync, so a broken version is rolled back before we consider updating again. Tests should pin that ordering, and that a version which confirmed healthy is not reverted.